In the dashboard code, the list of the signed-in user's rows is named `isUmum`. That name reads like a boolean flag ("is general") and says nothing about what the list holds, which confuses anyone reading how the tenant is picked. Rename it so the name says what it is, with no change in behaviour.

Right now the code loads the signed-in user's row with conn.List<UserRow>, filtered on fldUser.UserId against the parsed identifier. It stores the result in a List<UserRow> called isUmum. Then it reads isUmum[0].TenantId to get tenantId, and every later count and list filters on that tenant. The name suggests a yes/no check, but it is really a list of user rows. A reader could easily think it gates something. I'll rename it to userRows, which states what it holds. I'm not pulling the single row out into its own variable or guarding the empty case, because that would change behaviour, and this is meant to be a pure rename.

The comment above it names the variable when it says index zero throws when nothing matches. So it has to change along with the name, or it goes stale. The empty-list case still throws exactly as before. The variable is local, so apart from that comment nothing else in the method should need to change, though I'll check with a search. No new test is needed. The existing dashboard behaviour, where tenant filtering comes from the user's row, should stay exactly the same.